Remove the redundant casts in the CPU and GPU monitoring code, such as the uint cast on the logical-per-physical count and the UInt32 cast on the fan speed. They add noise and hide whether the types actually match. Behaviour must stay exactly the same.

Right now g_LogicalCountOnPhysical is set from (uint)(g_LogicalCount / g_PhysicalCount), and CPUFanSpeed is set from (UInt32)CPUFanSpeedFromATK. These casts are only no-ops if the operands already have the target types. For the division, both counts are probably already uint, since the result drops straight into a uint field. I need to confirm the declarations of g_LogicalCount, g_PhysicalCount, CPUFanSpeedFromATK and CPUFanSpeed before dropping anything. If any of them is int or long, removing the cast would either fail to compile or change the conversion.

The same cleanup applies to the cpu_index computation: (uint)i * g_LogicalCountOnPhysical + search_thread is already uint. It also applies to the (int) around Convert.ToInt32 in the GPU code. I keep the (uint)i on the loop index, because that one really converts. Integer division still truncates exactly as it did. Tests should pin down that the per-package logical count comes out the same, for example 16 logical on 1 physical gives 16. They should also check that the fan speed passthrough is unchanged.